Several local variables in ZombieManager have names that mislead the reader about what they hold. Vector3 positions and offsets carry an "obj" prefix, which elsewhere in the codebase marks a GameObject. The death-effect object is called objCircle even though it is the SmokePuff effect. Anyone reading the chase, HP-bar positioning or death code has to re-check types to follow it. I want these locals renamed so each name matches its type prefix convention and what it actually represents. Behaviour must stay exactly the same: this is a readability cleanup only.

In the chase branch of ZombieManager, the zombie moves forward and then builds a flattened look-at target. It copies m_objPlayer's position, sets y to the zombie's own y, and calls LookAt unless m_nGameState is E_READY. That local is a Vector3 but is named objLookAt. The HP-bar update has the same problem. It takes the player position into objPlayerPos, subtracts transform.position into objDistance, and uses objDistance.z and objDistance.x to nudge the UI point and shrink the scale. Both are Vectors, yet the "obj" prefix is what the project uses for GameObjects such as m_objPlayer. In the death path, the instantiated SmokePuff is held in objCircle, which suggests a different effect entirely.

The fix is pure renaming. Vector locals take the "vec" prefix that the same method already uses for vecScreenPoint, vecScreenToUI, vecUIPoint and vecScale, so objLookAt, objPlayerPos and objDistance become vecLookAt, vecPlayerPos and vecDistance. The smoke object stays a GameObject, so it keeps "obj" but becomes objSmoke to say what it is. I could drop prefixes altogether or change the fields too, but that would clash with the Hungarian-style convention used throughout this file. These are locals, so a rename touches nothing outside their methods and can't affect serialized fields or Inspector bindings.

I have to be careful that every use is renamed in one pass, so no stale reference is left behind. In the HP-bar code, vecDistance appears four times across the two constructor expressions: .z times 0.0125 and .x times 0.007 for the UI point, and .x times 0.015 twice for the scale. Those arithmetic expressions must stay character-for-character identical apart from the identifier. In the death block, the sequence matters and must be kept. It sets position, parents to the zombie, calls OnDropItem, sets localPosition to (0, 0.7, -1.7) for m_nDeadMotion 0 or (0, 0.7, -0.3) otherwise, unparents, then destroys. The comments explain why the parent/unparent dance exists, and I'm leaving that untouched.

There is a naming clash to watch for. The scope already declares vecScreenPoint, vecScreenToUI, vecUIPoint and vecScale, and the new names mustn't collide with any of those or with other locals in the enclosing methods. The compiler will catch a real clash, but shadowing a field would not be caught, so I'll still check the class for members named vecLookAt, vecPlayerPos, vecDistance or objSmoke. The Korean comments stay as they are.

The same cleanup is worth doing in sibling scripts in this pass:
- In PlayerControl, nHit actually indexes the death clips.
- In PunchController, fDamage is an int.
- In StoreWeaponItemAddList, uilModes and uistrIcon hold labels and sprites.
- In GameControl, camdist/camdist2 are cull distance arrays, the star-rating accumulator is misnamed fRange, and fHP holds damage in SetPlayerToMonsterDamage.

Each is local-only, and the only thing to take care with in GameControl is that SetPlayerToMonsterDamage's own fRange is the genuine random range and keeps its name.

Since behaviour is unchanged, the meaningful check is that the project compiles and play still behaves identically. Zombies should still turn only on the Y axis outside the ready state, and the HP bar should sit and scale the same relative to player offset. The smoke puff should appear at the right local offset for each death motion and survive the zombie's destruction. No new test logic is needed beyond confirming those still hold.